Other systems need to reach a player character's chest collider, and they need to know how fast the body is moving. Today neither is exposed on the character controller. Code outside it, such as damage, physics or aiming, has no clean way to get either.

The character controller already holds direct references to its colliders: headCollider, runOverCollider, the controller itself and a knife collider. Nothing points at the chest, so any caller that wants the torso must search the hierarchy. Speed is similar. The animation controller, theAnimationController, already works out a velocity from how far the body moved in the last frame. Callers would have to reach through to it, which ties them to the animation side. I'll add a serialized chestCollider field next to headCollider, typed as a plain Collider rather than a SphereCollider, since the chest shape may differ. I'll also add a virtual getVelocity() that just returns theAnimationController.velocity, so subclasses can override it.

Edge cases: the new field starts unassigned, so every character prefab needs it wired up in the inspector. Callers must also handle null. The velocity is only as fresh as the animation controller's last update, which is probably one frame behind. A test should check that getVelocity matches the animation controller's value.